The desktop app no longer builds. The main window code uses namespaces that do not exist in the core library, including old spellings such as CW and Domino. It also uses DigitalMode member names, such as Domino, RTTY, PSK and CW, that do not match the current enum. Because of this, none of the window can be compiled or run.

The window should compile against the core library as it is now. Choosing a mode must still work the same way, and DominoEX must still select, show and restore correctly from the saved configuration.

The main window's partial class files have drifted away from the core library. This file imports RttyStation.Core.Digital, Io, Psk8, CW, Domino, Psk31, Rtty, Version and Update. The sibling files already use RttyStation.Core.Dominoex, and the casing there suggests the CW import should be RttyStation.Core.Cw. Mode handling has the same problem: this file refers to DigitalMode.Domino, while the squelch switch elsewhere uses DigitalMode.Dominoex. Other partials still use RTTY, PSK, MFSK and CW, or the fully qualified RttyStation.Core.RttyMode.Rtty, where the enum appears to use Rtty, Psk, Mfsk and Cw. A single wrong using directive is enough to stop compilation, so the whole window is blocked.

In this file I correct CW to Cw and Domino to Dominoex, and I drop the imports that do not resolve to anything I need. I then rename DigitalMode.Domino to DigitalMode.Dominoex in the four places that map between the enum and the UI. These are the switch that checks a radio button, the sender chain that maps a clicked button back to a mode, the AddMode call that builds the grouped mode list, and the block that syncs every radio button from _config.Mode. The other partials need matching fixes to enum casing and imports. The NAVTEX file also needs Rtty and Navtex casing, a star column flag and a Site property on the station info. The unused fields _hoverHz and _syncingNavArea can go while I am there.

One option is to keep the old names alive, either with enum aliases such as Domino = Dominoex or with placeholder namespaces so the usings resolve. I am not doing that. Aliases give the enum duplicate values, which makes switches and Enum.GetName ambiguous. Empty namespaces only hide the drift. Renaming the call sites to the real identifiers is smaller and leaves one spelling. I keep the XAML control name ModeDomino, the resource key "DominoModeTooltip" and the "DominoEX" label as they are. They are separate from the enum, and renaming them would mean editing markup and resource files for no benefit.

Edge cases are few, but one needs checking. If the configuration stores Mode by its enum name, a saved "Domino" value might not load any more. I still need to look at how the config serializer handles enums before I treat this as purely a code change. I also need to confirm that removing the Rtty, Psk31 and Psk8 imports does not orphan a type this file uses without qualification. The compiler will report that right away.

The first check is simply that the solution builds. Beyond that, a test should confirm that every DigitalMode value offered in the grouped mode list round-trips correctly. Selecting ModeDomino should produce DigitalMode.Dominoex. Loading a config with Mode set to Dominoex should check ModeDomino and leave the other mode buttons unchecked. The RTTY-only panels should show only when the mode is Rtty.